Several failures in the timeline response handling are either hidden or crash the handler. When creating a sequence fails, the error text is looked up but the user never sees it. After a pull, the "E2A - Timeline successfully synchronised" message keeps coming back on later responses unless the checksum path happened to run. The handler also throws when no timeline element matches an IRQ, or when the undo list is empty. Failures should reach the user, the sync message should appear once per pull, and these missing-data cases should be skipped rather than abort processing.

In the error path of the respond handler, when `m_ticketTLCreated` matches the ticket, the code calls `ErrorManager.CErrorManager.ErrorManager.GetMessageFromCode(returnCode)` and throws the result away. The comment even says the text is "looked up but not shown". The message already exists, so I only need to pass it to `SetError`. I expect that to surface it the same way the other branches of this error handling do, but I'll check how those branches report. The replace-mode cleanup and channel-menu restore after it stay where they are.

The sync message comes from `m_pullDone`. Right now it is reset only inside the branch guarded by `m_ChecksumActive` and a match between `model.LsmSerialNumber` and the slave storage serial. When that condition is false, the flag stays true. Every later response that reaches this block calls `view.setState` with the success text again. I'll clear `m_pullDone` right after the message is set, so the flag is reset on every path through the block. The existing reset inside the checksum branch becomes redundant but harmless, and keeping it avoids touching logic whose ordering I haven't fully traced. I'll also reword the comment so it no longer describes the repeat.

There are three null or empty cases that currently throw. In the redo-snapshot loop over `backup.TrackList[trk].BlockList`, `elem` can be null, and `elem.LsmID.Value` dereferences it. The comment already admits it throws. I'll fold an `elem != null` check into the existing IRQ condition so no block is touched when nothing was found, instead of wrapping the loop. In the later branch, `GetElemFromIRQ` can return null, and `elem1.Clone()` then fails. Since this runs inside a loop, `continue` skips that item and lets the rest be processed. Finally, `GetCommandList()[0]` fails on an empty undo list. I'll take the first command only when the count is above zero and use null otherwise. The following `firstCmd is AppendCommand` test is false for null, so the append-locator logic is simply skipped and I don't need a separate guard.

One comment needs correcting. The note at the `tlSQLID == -1` check claims the cursor stays locked, and that reads like a leak. My understanding is that the conversion path locks neither the cursor nor the mouse, so I'll reword it to say nothing is released there. I'm not changing behaviour at that spot, and I should confirm that claim against the locking code before relying on it.

For tests, I'd pin down these cases. A failed sequence creation should call `SetError` with the looked-up message. A pull completed without checksum mode should show the sync message once, with a second response not showing it again. A null `GetElemFromIRQ` result should skip that entry and carry on. A null `elem` should leave the redo snapshot blocks unchanged. An empty undo command list should go through without an exception and without running the append-locator path.